Several tests in JobTests advance the simulation by a hard-coded 0.02 seconds, either through Application.Run or as the duration passed to Press. That number probably matches the fixed frame step today, but if the step changes these tests could run for more or less than one frame and pass or fail for the wrong reason. Each of these tests should advance by exactly one frame, whatever the current frame step is.

Four tests contain a literal 0.02f. Two of them call Application.Run(0.02f) right after damaging enemies, then assert on the enemy count label, the player health text, the remaining enemies and the explosion position. The other two call Press with KeyCode.R or KeyCode.Escape for 0.02f, then check PlayerPrefs and the interstitial ad count. In every case the intent is one frame, just long enough for the managers to react. The literal only works because it presumably equals the frame duration. If that duration changes, a run could cover zero frames or two. Then an explosion could already have finished, or a key press could be seen twice, and the assertions would no longer test what they claim to.

I'll replace each literal with Time.deltaTime so the tests follow the framework's own frame step. I'm not adding a new test constant, because that would only repeat the same duplication. I still need to check that Time.deltaTime already holds the fixed step when these calls run, and doesn't read as zero before the first frame. After that, all four tests should pass with the same assertions unchanged.